The model adapter code does not compile. The put-away lines lookup passes an argument name the inventory adapter's constructor does not accept, and a stale Brarerix REST client import is still in place. The plugin needs to build again so that its read jobs can be run and tested.

In GetPutAwayLines, the code builds an InventoryModelAdapter with the named argument includingUnprocessedOrders: false. The constructor's parameter is probably called excludeb2b now, so the call no longer resolves. The file also imports Brarerix.Plugin.RestClient.BrarerixV3, which several sibling adapters import too and which this file does not seem to use. I will drop that import everywhere rather than re-add a reference to the namespace. I will rename the argument rather than add a compatibility overload to the adapter. The two names do not obviously mean the same thing, so I still need to check in the constructor that false is the right value for excludeb2b in a put-away context.

The same build cleanup affects other files. Stray usings of DrateVex.Plugin and DrateVex.Interfaces.Data go, and DoMapping calls get explicit type arguments. A test should call GetPutAwayLines for a known location through the demo database. It should check that the lines come back numbered from 1 and that they all share the single put-away header's order number.